The painting and layout helper class used throughout the command bar, menu, customize-list and status bar code has an opaque name, and so does the collection that floating command-bar windows are looked up in. Anyone reading a paint routine sees calls into the helper without any hint of what it is for, and the floating window's doc comments point to a collection whose name says nothing. I'd like both given descriptive names everywhere they are used or mentioned, with no change to behaviour, so the drawing code is easier to read and maintain.

This file holds the floating window for a command bar. Its constructor works out the owner form from the command manager's container control through a static helper. Its paint code goes through the same helper for everything else: drawing a one-pixel frame and getting back the inner rectangle, blending two system colours by a ratio, loading the close-button image by a resource key, painting a button face for a given visual style, and drawing a raised 3D border. The helper's name, JNSCH, says none of this. The class doc comment and the comment on the `key` field also refer to JNSAI as the place these windows are looked up by key, and that name is just as unclear.

Other files use the same helper heavily: the menu popup code, the customize dialog's command list drawing, and the status bar panel painting. Some of their calls use overloads named `a`, and others use members with real names such as `BlendColors`, `DrawRectangle`, `DrawEmptyRectWithPen`, `GetCheckImage`, `MapControlPointToDesktop` and `BackColorBrush`. Most of these are colour, pen, rectangle and image work, so I'm naming the class `DrawingHelper`. The collection type becomes `FloatingFormCollection`, and the comments here will name it that way. I expect the collection's rename to happen in its own file and at its other call sites, which still need a look.

I could go further and give the `a` overloads real names in the same pass, since the named members in the other files show where that could lead. I'm holding back. Renaming only the type keeps every call site a one-token edit that cannot change which overload is chosen. Renaming overloads would mean checking each signature against every caller, including calls like the one that casts `this.menuButton` to `JNSCK` and passes `(Image)null` to pick a particular overload. That belongs in a separate, more careful change.

Since only the class name changes, argument lists, casts and overload resolution all stay exactly as they are. The comment above the double frame call says each call draws one frame and returns the inner rectangle, and that two calls give a 2-pixel border. That comment has to name the new class too, otherwise it points at a type that no longer exists. I'll also look for any place the old names appear as strings, for example through reflection or serialization, because the compiler wouldn't catch those. Other opaque names such as `JNSCK`, `JNSCA` and `JNSCX` stay as they are for now.

The changes outside this file are the class declaration itself and every caller: the floating-form file, the popup menu, the customize list drawing, the status bar, and probably more. The new name also has to not clash with an existing type in the `Janus.Windows.UI` namespaces or in what they import. If it did, unqualified references would become ambiguous, so I need to check for that before settling on the name.

To verify, I want a clean build with no remaining references to the old names, in code or in comments. Behaviour should be identical, so existing rendering checks should pass unchanged. A useful check is to paint a floating command bar in Standard style and in a non-Standard style and compare the result against the current output. That covers the double frame and its corner diagonals, the close and menu buttons, and the raised border on the other branch.